The popularimeter frame still leans on the old `Bits` helper to read the counter bytes after the e-mail address and rating, and to format its counter and rating in `ToString`. The rest of the library is moving its byte, number and text conversions onto one shared helper. This frame should be brought in line so that parsing and display behave the same way everywhere and `Bits` can eventually be retired.

Today the reading code decodes the e-mail address as ISO-8859-1 up to the first zero byte and takes the next byte as the rating. It then slices the rest with `Bits.GetBytes1Based` starting at `indexOfNullChar + 2` and converts that slice with `Bits.ToInt32`. `ToString` formats `Counter` and `mRating` through `Bits.ToString`. The private and play-counter frames have already moved to `ID3Helper.SubArray` and `ID3Helper.BytesToInt`, so I will use the same calls here. `SubArray(bytes, start)` copies from `start` to the end of the array, and I expect `NullableToObject` to replace `Bits.ToString` for the nullable values. Since the reading code takes the slice from `indexOfNullChar + 2` on, "1Based" probably just described that start offset, but that is worth a check.

One edge case needs care. The counter in a popularimeter frame can be omitted, or it can be longer than four bytes. The play-counter frame notes that `BytesToInt` throws `ArgumentException` on a wrong length, so the behaviour here needs checking against how `Bits.ToInt32` handled an empty or odd-length slice. Tests should pin down three things: a frame with a four-byte counter round-trips, the rating is read correctly, and the `ToString` output is unchanged for both set and null values.